The role run recorder in the jump game carries several misspelled identifiers. The field holding the moment recording began is called `_recordtartTime`. The method that stops a pending cover snapshot is called `InterrupteCoverCapture`. The public `CleanCoverTexture` method takes a parameter named `destory`. These typos make the code harder to search and read, and the parameter name also appears to anyone calling the public method. I want the names spelled correctly with no change in behaviour. Recording timestamps, cover capture timing and texture cleanup must all work exactly as they do now.

The recorder stores `Time.time` in `_recordtartTime` when `StartRecord` runs. It subtracts that value to timestamp every frame, status and speed-up entry it adds to `_recordInfo`. Cover capture goes through `InterrupteCoverCapture`, which returns early when `_coverCaptureEnumerator` is null. Both `StartCoverCapture` and `EndCoverCapture` call it. `CleanCoverTexture(bool destory)` returns early if there is no texture. Otherwise it calls `GameObject.Destroy` on the texture when the flag is true. The problem is only naming. The logic is fine, but the misspellings break searches for "start" and "destroy", and they read as careless.

I'll rename the field to `_recordStartTime`, the method to `InterruptCoverCapture`, and the parameter to `destroy`. Every reference in this class gets updated. The field is used in `StartRecord` and in the three record methods. The method is called from `StartCoverCapture` and `EndCoverCapture`. Keeping the old names and adding aliases would make no sense for private members. For the public method, a rename of the parameter alone does not change the signature for positional callers. The field and the method are private, so nothing outside the class can depend on them.

The edge cases are small. `_recordtartTime` is a private field, and the lines give no sign that it is serialized. It has no `SerializeField` attribute, unlike `_startStatus`. So renaming it should not lose stored Unity data, though I'll confirm nothing reflects over it. The parameter rename can only matter to a caller using named arguments such as `destory: true`. I still need to search the project for that usage, and for any string-based calls like `SendMessage` or `Invoke` naming `InterrupteCoverCapture`.

There is no logic change to test, so a successful compile is the main check. If tests exist, they should confirm three things. Recorded frame, status and speed-up times stay relative to when recording began. Ending a run before the timed snapshot still produces a cover. `CleanCoverTexture(true)` destroys an existing texture, and it does nothing when no texture exists.